The lake house basement scripts refer to scene variables by short, unclear names such as sk and st. That makes it hard to tell which interaction or sequence a step uses. Each reference should carry its descriptive scene-variable name, and behaviour must stay exactly as it is.

Right now the hook enters flow_84741036_… with sk before it plays sceneVar_LakeHouse_Basement_HideCenterAndFigurinesInteractions. point_76626db0_… plays st if it is not null, and otherwise takes the else branch. Nothing tells a reader that sk is the figurines group interaction or that st is the "show Cordy postcog" sequence. The same objects appear elsewhere under other short names: the figurines group is vd in another script, and the postcog sequence is so. So I am giving them their real names, sceneVar_FigurinesGroupInteraction and sceneVar_LakeHouse_Basement_ShowCordyPostcogInt. Adding comments next to the short names would drift out of date, and it would not make the references line up across scripts.

This is purely a rename. The flow still runs before the hide sequence plays, and the null check with its else path stays as it is. The field declarations must follow, and so must any scene bindings that point at the old names; those still need a look. Comments that cite the old names also need updating. A test should pin down three things: each renamed reference resolves to the same scene object, the flow-then-hide order holds, and the null branch still behaves the same.